When the program closes, it should save a copy of the running log, Active.Log, under the application title's name. The "delete log" action should remove Active.Log once the user answers OK. Both spots spell the name with a lowercase "log", which does not match the spelling used elsewhere. Where file lookups are case-sensitive, the copy is silently skipped and the delete leaves the log behind. Both should act on the same Active.Log file.

Today the closing path checks FileExists on strApplicationPath + "\Active.log". If that succeeds, it copies the file to the title-named .log with overwrite, inside On Error Resume Next. The delete path, after MsgBox returns MsgBoxResult.Ok, runs the same FileExists check and then DeleteFile on that same lowercase name. The rest of the project probably writes and reads the log as "Active.Log". On a case-insensitive folder the mismatch is harmless. Anywhere the name is matched exactly, FileExists returns false, so nothing is copied or deleted and no error appears. I'll spell the name "Active.Log" in all four places.

I'm leaving the destination name (the title plus ".log") and the later bare-name delete alone. The bare-name delete has no folder, so it still resolves against the current directory rather than strApplicationPath. A shared constant for the file name would prevent this drift, but whatever else uses the literal still needs a look first. Tests should check two things. First, quitting copies an existing Active.Log into the title-named log. Second, answering OK to the delete prompt removes both logs, with the current directory set to the program folder for the bare-name delete.